Offline earnings are recalculated at the wrong moment. When the app is put in the background, the game tries to compute and offer offline earnings, instead of doing so when the player comes back. Also, when there is nothing to earn, the state stays "unclaimed", so a stale start time can linger. Earnings should be checked on resume, and a "no earning" result should count as claimed.

The pause handler runs only after SaveManager.Instance.gameLoaded. It checks `if (pause)` and then, when the game is in GameStatu.GameOver and PanelGameOver is not open, sets claimed to false and calls GetOfflineEarnings. That means offline time is evaluated as the app goes to the background, which is backwards. Away-time only makes sense to evaluate on return, so the condition has to become `!pause`. The comment says the flag stays false while an offer is pending, so that resuming and quitting keep the old start time. Its wording must change from "resume" to "pause" to match.

The other gap is the "no earning" branch. It only logs, so claimed stays false. By the reasoning in that comment, this keeps the old start time forever even though there is nothing to offer. Setting claimed = true there lets the start time be refreshed normally. I probably also need to check how the pause/quit saving path uses claimed, since that logic isn't in this hunk. A test should resume from GameOver and confirm GetOfflineEarnings runs then and not on pause. It should also confirm that a zero-earning result leaves claimed true.